The calculation that decides whether a scope can add a child scope picks its implementation from the general license model setting. That ties its behavior to an unrelated setting. It should instead follow a configuration value meant only for this decision, so the two can be set independently.

Right now the getter reads the configuration value for ConfigurationKey.LicenseModel, such as Team or Catalyst. It uses that value as the name of a non-public instance method on this type, looks the method up by reflection, and caches it in _impl. If no method has that name, the lookup is null and Invoke fails. The trouble is that the general license-model string is being reused as a method selector. The nearby initializers are moving to purpose-specific keys too, such as DefaultIterationStateCode and DefaultScopeScheduleRelation. So I will keep the reflection lookup as it is and only point it at ConfigurationKey.ScopeCanAddChildScopeImplementation. I will not add a mapping from license model to method, because that would keep the coupling.

The failure mode does not change: a value under the new key that matches no method still gives null. Because the result is cached, the value read on first access is probably the one that sticks for that instance. I still need to confirm that the enum has this entry and that the configuration supplies values matching the existing method names. A test should set the new key to each method name and check that the matching method runs. It should also check that changing the license model alone no longer changes which method is picked.